A floating toolbar shows sizing borders, but dragging them does nothing: the window keeps its shape. Users expect to reshape a floating bar by its edges, as in other tool-window UIs. Dragging a side edge should set how wide the bar wraps. Dragging the top or bottom edge should set how many rows of items it shows. The edge across from the one being dragged should stay where it was. Releasing the mouse or pressing Escape ends the sizing. While sizing, other bar items must not react to the pointer or keys.

Right now FloatingBarContainerControl is a Control and an IBarContainer. StartSizing(DockStyle edge) is an empty stub. Whatever hit-testing on the skin's borders calls it, nothing follows. No state records which edge is held or where the drag began, and nothing receives the later mouse moves. So the drag starts and goes nowhere.

I want the container to take part in the manager's own input routing and not grab Control.Capture. The bar items already work through BarManager.InputFocus and the IInputHandler callbacks. If the container implements IInputHandler and claims the focus in StartSizing, the manager routes mouse moves, mouse up and keystrokes to it. It also gets OnLostFocus when anything else takes over, which is a natural place to clear the sizing state. That keeps sizing exclusive with menus and item tracking without a second capture scheme. Most of the interface can be no-ops. CoolBarsItem can return the floating Bar, DesignTimeComponent can be null, and CanControlUIChain false. InputCapture follows the pattern of asking for focus and staying true only while it is actually held.

StartSizing records the edge, the screen position from Control.MousePosition, and the current Bounds. OnMouseMove gets a client point, so I convert it with PointToScreen before taking the delta. For the Left and Right edges, the bar width is the starting width plus or minus the horizontal delta, minus Skin.NonBarItemsSize(this).Width for the caption and borders. For Top and Bottom I work out the new client height the same way. I turn it into a row count by dividing by bar.RowHeight, then set the width to MaxWidthNeeded divided by the rows, plus the bar skin's NonItemsSize width. That is only an estimate of the wrap width. The clamp keeps it sane.

The result is clamped between MinWidthNeeded and MaxWidthNeeded. If it equals the current width I return early, so small jitter doesn't relayout on every move. Otherwise I set bar.Width and call LayoutBars. For the Left and Top edges, the window then moves so that its right or bottom stays at sizingBounds.Right or Bottom. That holds the opposite edge fixed even though the size changes by whole wrap steps. Zero guards matter here. An empty container returns at once. A zero RowHeight or a height under one row must not divide by zero, so both divisors are floored at 1. Under one row means a single row, which is the maximum width.

Mouse up gives up the input focus only if it is still held. Escape does the same, and in both cases OnLostFocus clears the edge and the capture flag. The bar stays at whatever size it reached. FloatingBounds should probably follow through the existing move and layout path, which I still need to check. The class summary needs to say it now also follows border sizing and holds the manager's focus meanwhile.

A test should raise the real sequence of StartSizing followed by filtered mouse messages. The test helpers send client-point messages through Application.FilterMessage. It should pin down several things. Dragging the right edge changes the bar width within the min and max bounds. Dragging the left edge keeps the right edge still. Growing from the bottom edge reduces the width so more rows show. Mouse up and Escape both leave InputFocus null.